Email, IP address and URL checks in validation are each written as their own pattern, so they can drift apart. The wanted outcome is one shared, reusable set of common text patterns. Existing file name and directory checks must build and behave exactly as they do now.

Today IsValidFileName and IsValidDirectory each build a new Regex on every call. The pattern is a character class of the escaped characters from Path.GetInvalidFileNameChars or Path.GetInvalidPathChars. A name is valid when nothing in it matches. The shared patterns go into a new namespace, GalriVo.Base.Regex. Inside GalriVo.Base.Parameters.Validation, C# looks up the simple name Regex in the enclosing namespaces before it checks the file's using directives. So Regex then binds to that namespace, not to System.Text.RegularExpressions.Regex, and both methods stop compiling. The same thing happens in the rule class that moves to the shared patterns.

I could rename the namespace or add a using alias. Instead I fully qualify System.Text.RegularExpressions.Regex, the same way the rule class does, so the two files read alike. I am deliberately not switching these checks to the shared Filename pattern. That pattern is a fixed set of characters, while the current checks use the platform's invalid-character lists, so switching would change results. Caching the compiled regex is also out of scope. Tests should confirm that names containing invalid characters are still rejected and ordinary names and paths are accepted, and that the whole project builds.